When an IEEE1888 server sends back an error header, the error type is handled as a fixed enum. Any type value outside that set can break reading the response. Error headers from the server should be read whatever type text they carry, so their messages still reach the user.

Right now each place that checks `respHeader.error != null` copies `error.type` into a local typed as the `errorType` enum. It then reads `error.Value` and puts that text into `textBox_Message_TRAP`. The enum typing ties us to a closed set of values. A server that reports a type outside that set is probably the source of the failure. The fix in the other files is for the error element's `type` member to become a plain string. Once it does, these locals must become `string` too, or the file no longer compiles.

I keep all three spots in this file as they are apart from the local's type. They go on displaying `errorString` the same way. Nothing here looks at `errorCode` afterwards, so changing its type has no effect on behaviour. The other forms and helpers that declare `errorType`, `errorTypeEnum` or `IEEE1888.errorType` locals need the same edit. Any leftover comparisons against enum members elsewhere still need a look. A test should feed in a response whose error type is not one of the old enum values and check that the message text still reaches the textbox.